The impersonation helper leaks. The WindowsIdentity it creates to start impersonation is never disposed. When the object is finalized rather than disposed, the finalizer runs full impersonation teardown on the finalizer thread. Identities should be released promptly, and finalization should only release the raw token handle.

Right now, after obtaining _tokenHandle, the code builds a WindowsIdentity from it and calls Impersonate(), storing the context in _impersonatedUser. The identity itself is never disposed, so it lingers until the GC gets to it. Dispose(bool) also calls EndImpersonation() no matter what disposing is. That means the finalizer path touches _impersonatedUser, a managed object that may already be finalized, and tries to revert impersonation on the finalizer thread, where it has no meaning. The standard pattern is that managed cleanup happens only when disposing is true.

I'll wrap the WindowsIdentity in a using block. Impersonate() returns a separate context object, so disposing the identity right after should not end the impersonation; that is worth confirming, along with whether WindowsIdentity duplicates the token internally. In Dispose(bool), I'll call EndImpersonation() only when disposing. Otherwise I'll close _tokenHandle through Kernel32.CloseHandle if it is non-zero and then zero it. I still need to check that EndImpersonation itself closes the handle and zeros it, so the two paths don't double-close. A test should confirm that impersonation is still active after begin returns, and that both dispose paths release the handle exactly once.